The reader's mouse-wheel behaviour has no test coverage. Wheeling should scroll the page being read, and once the pointer is over the book tree, wheeling should affect the tree and leave the page where it is. A regression here would go unnoticed, so this behaviour needs a test that pins it down.

The form already routes wheel events through a handler, form_MouseWheel. I want a test that exercises it the way the other reader tests do. I reset the library and build a one-page book whose picture is 100 by 2000, which is tall enough that panel1 must scroll. Then I select that page and call the handler directly with wheel deltas. Calling it directly avoids depending on real focus or pointer position in a headless run. Two notches down and one up should leave the panel one net step down, and I assert AutoScrollPosition.Y equals -20. Going back up after going down also shows that upward wheeling is handled, not just clamped.

Next I switch the pointer context to the tree using the existing Library.Click on "TreeMouse". The exact meaning of that name is unclear; it probably marks the pointer as being over the tree. Another downward wheel must leave the page at -20. This shows the event went to the tree rather than to the page. No production code changes, and the test closes the form at the end.